In ResizePanel, some locals have placeholder or one-letter names. fooMaxSize holds the screen-derived maximum panel size, and x holds how many button columns fit. These names say nothing about what the values are, so the sizing logic is harder to read and review than it should be. They should be renamed to describe their meaning. Nothing else about how panels size themselves or lay out their buttons should change.

UpdateScaleLimits computes a Vector2 from Screen.width minus sideEmptySpace and Screen.height minus topEmptySpace, each divided by masterUiScale. When adjustMaxSize is set, it assigns that vector to maxSize. The local is called fooMaxSize, a placeholder that hides the fact that this is the largest size the screen allows. Further down, the layout code works out how many rows fit in sizeDelta.y, clamping to at least one. It divides myButtons.Length by that and rounds up, then multiplies cellSize.x by the result to get the content width. That result sits in a variable named x, which is easy to confuse with a coordinate or with cellSize.x on the same line.

I'll rename them to screenMaxSize and columnCount. Both are locals, so the rename stays inside their methods and leaves fields, serialized data and public API alone. I'm not introducing helper methods or changing the math. The existing comments already explain the formulas, and the goal is readable names, not a refactor. Touching the arithmetic would risk subtle layout changes, such as integer versus float division in the column count.

The same foo-style naming probably appears elsewhere, like the grid fetch in the preferences sliders and the loop over ResizePanel instances that calls UpdateScaleLimits. Those are worth cleaning up the same way. Since behaviour should be identical, a test would only need to confirm that maxSize and the content width come out the same as before for a given screen size, scale and button count.